The report windows in the manager's service section (cash register statistics, checks, sales, remains, and probably others) each repeat the same setup by hand. Each builds its own filter strip, appends the "Показать" and "Экспорт в Excel" buttons, docks the grid, sets the window size and title, and wraps every load and button handler in its own try/catch with near-identical error message boxes. The copies have already started to drift, which makes fixes and visual changes tedious and error-prone. I want these windows to share one consistent layout and one consistent way of reporting errors, with no visible change in behaviour.

Right now CashregisterStatisitcWindow keeps a filterPanel field. It builds a FlowLayoutPanel, docks it to the top with AutoSize, adds the date pickers, the two enum combos and the till combo, then appends the show and export buttons. It adds the grid and the panel to Controls, sets ClientSize to 900×480, sets the title "Статистика по ККТ", and hooks a named Load handler that fills the till combo inside a try/catch. showButton_Click has its own try/catch. It shows a CalvaRaException message as-is, and anything else with a "Во время формирования отчета произошла ошибка." prefix. exportButton_Click checks shownFilter for null and calls ShowNotReady before exporting. SalesWindow, ChecksWindow and RemainsWindow carry almost the same code, so the duplication is the real problem, not any one window.

I'll move the repeated parts into ReportControls, since it already holds CreateGrid, AddField, CreateButton, FillTills and Export. A CreateFilterPanel call returns the top-docked auto-sized panel, so the panel no longer needs to be a field. A LayOutReport call takes the form, title, height, filter panel, grid and the two click handlers. It appends the buttons and adds the controls. A Run helper takes an action description such as "загрузки списка ККТ" or "формирования отчета" plus a delegate, and keeps today's two-tier catch: CalvaRaException shown raw, everything else with the "Во время … произошла ошибка." wording. Export gains a readiness flag, so the null check and ShowNotReady live in one place. AddColumn gets an optional format parameter, and columns without one drop the trailing null.

I could have made a common ReportWindow base class instead. But these forms all derive directly from Form and differ enough in their extras, like the positions grid in ChecksWindow and the sign combo in RemainsWindow. Static helpers fit the existing ReportControls style without changing the type hierarchy. Once this is done, System.Drawing and CalvaRa.Helper are no longer needed in this file.

A few details need care. Order matters for docking: the grid has to be added before the top panel so that Fill docking leaves room for the panel, so LayOutReport must keep that order. In ChecksWindow the positions grid is added after LayOutReport, and that still needs checking against the dock order. The buttons have to come after the filter fields, which holds because LayOutReport runs after the fields are added. Width stays at 900 inside the helper, and height is passed in: 480 here, 520 for sales and checks. The Load handler becomes a lambda, which is fine because nothing unsubscribes it. Wrapping the body of showButton_Click in Run must leave shownFilter and shownStatistics set only on success, as they are today. Otherwise the export check could pass after a failed query.

Beyond this file, ChecksWindow, SalesWindow and RemainsWindow change the same way. CheckFilterInputs now takes the owning form, and its constructor needs updating. Other callers of AddColumn and Export, and any other report windows, also need a look so they compile against the new signatures.

There aren't real UI tests here, so I'll check by hand. The window should open at the same size and title. The filter row should show its fields followed by both buttons. A failing till load should produce the same message box text. A CalvaRaException from the facade should show its bare message. Exporting before a query should show the not-ready prompt. Pressing "Показать" should fill the grid with the formatted "N2" sum column.